Connecting sometimes hangs: when the socket connect completes immediately, the connect callback never runs, so the client never learns it is connected or that the attempt failed. Connection setup should always finish and report its outcome. Receive and send buffers should also be ready once the client is constructed.

Right now the constructor creates the socket, sets the send and receive buffer sizes, and builds m_NetStream, but it never allocates SocketReceiveBuffer or SocketSendBuffer. Probably code reading or writing through them runs into null arrays, so I allocate them there: 2048 bytes for receive and 512 for send. In the connect path, ConnectAsync is called and its return value is stored in success. Everything else depends on the Completed handler. When ConnectAsync returns false, the operation has already finished synchronously and Completed never fires. In that case BClosed is never cleared and conCallback never runs.

When success is false, I handle the result inline. If conAsyncArgs.SocketError is Success I set BClosed to false, and then I call conCallback(this, conAsyncArgs) either way, so a synchronous failure is reported too. The async path stays as it is. I still need to check that the Completed handler does the same work, so both paths behave alike. A test should force a synchronous completion and assert that the callback runs exactly once, with BClosed matching the result.